In the copy rules dialog, if a table has no copy rules, clicking "move down" or "move up" still goes on to reorder and reselect a rule even though none is selected. This should not fail. With nothing selected, both buttons should quietly do nothing and leave the dialog usable.

Both click handlers in DlgCopyRules read the current rule from GetSelectedRule(). They then always call _controller.ChangeSequence with false for down or true for up, and call SelectCopyRule to refocus the moved rule. When the grid is empty, GetSelectedRule() probably returns null. The null then goes into ChangeSequence and SelectCopyRule, and neither of them probably expects it, since SelectCopyRule finds the rule by caption. The simplest fix is to wrap the move and the reselect in each handler in a check that copyRule is not null. I could make ChangeSequence itself tolerate null, or disable the buttons whenever the grid is empty. But the guard stays local to the handlers, and it also covers any other case where there are rows but none is focused. I still need to check whether ChangeSequence has other callers.

The test uses the KEYWORDLIST table and first deletes every AP_COPYRULE row for it. It opens the dialog and asserts that gridViewRules has zero rows. It then clicks buttonMoveDown and buttonMoveUp and expects no exception. The dialog is disposed in a finally block so it does not leak between tests.